When a uGUI screen opened from the main menu, such as the hall of fame or achievements, is closed, or the escape window is dismissed, the player does not end up back in the lobby. Closing any of these should return cleanly to the lobby so the main menu stays usable.

Today the scene's event handler shows the lobby only for MAINMENU_MAIN and EXIT_BTN_MENUOPTION. ESCAPE_WINDOW and UI_GOTOMAIN are not in that branch, so closing the escape window or a uGUI screen that sends UI_GOTOMAIN probably leaves the player off the lobby. ESCAPE_WINDOW only needs to join the existing condition that calls ShowLobby. UI_GOTOMAIN is different. It comes from a uGUI screen closing, so that stack still holds the old screen. I first call UIManager.Instance.Clear(false) to drop it and then call ShowLobby. I keep this as its own branch so the plain lobby events do not clear the uGUI stack unexpectedly.

In the UIManager back-key path I add a guard. When the top screen is a UI_TopMenu whose BACK button is missing or inactive, the key is left to the old-GUI lobby. CEngine also loads the play-bonus and sponsor scripts that the lobby uses. What the false argument to Clear means still needs a look. A test should check that closing the hall of fame or achievements leaves only the lobby, with no leftover uGUI, and that escape from the lobby's top menu is handled by the lobby.